Deleting several system configuration entries at once by passing a comma-separated key list fails or deletes the wrong rows. The keys go into the statement exactly as given, so unquoted text keys break it and quotes inside a key corrupt it. Callers should be able to pass keys quoted or unquoted. The lookup of a configuration entry by type also does not reliably apply the type filter and should return the matching entry.

The batch delete puts SCONF_PKlist straight into "where SCONF_PK in (...)". It only works if every caller has already wrapped each key in single quotes and doubled any quote inside it. If the keys are plain text like a,b, the database reads them as column names, and an apostrophe inside a key ends the string early. I'll add a helper, QuoteKeyList, that splits on commas and trims spaces and any quotes already around each key. It then escapes the key with the existing EscapeSqlValue and wraps it in quotes again. Stripping quotes first means callers that already quote their keys get the same result, unless a key contains an apostrophe they already doubled, which gets doubled again. Blank entries turn into '', which matches no key. A null list would throw on Split. The helper uses List<string>, so I still need to check that System.Collections.Generic is imported.

In the by-type lookup, the filter is put into the "SystemSetting.GetSysConfigInfo" template with string.Format. That probably fails because the template has no {0} slot, or it has other braces that make Format throw. Appending the filter to the end of the template makes the result clear, but the template must end where a trailing "and" clause fits, which I need to check. Tests should cover deleting with quoted keys, unquoted keys and a key that contains an apostrophe, and confirm that the lookup returns only the row of the requested type.